Two lifecycle and error-handling gaps need fixing. First, stopping the host currently returns before a scoped hosted service has actually finished its work, so its scope gets released while the service may still be running. Stop should wait for the service to end, or until the host gives up waiting. Second, when the source channel of a split or merge fails, the resulting readers are never completed, so consumers hang forever instead of seeing the failure. The source's error should reach every downstream reader.

Today StopAsync cancels the stopping token and then calls Task.WhenAny(startTask) without awaiting it. That line does nothing useful, and ReleaseResources runs right away in the finally block. A service that takes a moment to wind down after cancellation therefore loses its scope mid-flight. I'll make StopAsync async. It will await WhenAny of startTask and an infinite Task.Delay bound to the host's cancellationToken. That way the scope is released only once the service finishes, and a host that stops waiting is still honoured. Awaiting startTask alone could block shutdown forever. Using WhenAny also means a faulted startTask doesn't throw out of stop. The early return when not started becomes a bare return.

In Channels, Split's pump loop and Merge's WhenAll both throw when a source faults, so the code that completes the outputs never runs. The doc comment even admits the outputs are never completed. I'll catch the exception and pass it to Writer.Complete(error). A null error still completes normally, so the success path stays the same. I'm updating Merge's summary to match.

Tests should pin both down. The probe's StartAsync continues after cancellation, sleeps briefly, then records an "end" entry. The expected call order puts "ScopedProbe end" before "ScopedProbe dispose" and "HostedProbe end" after "HostedProbe stop". For channels, I'll complete a source with an InvalidOperationException and read it through Split then Merge. The test expects that exception and its message, and WaitAsync with a timeout keeps a regression from hanging the run.